The Fibonacci arc drawing tool has fallen out of step with the other drawing tools after the shared drawing-tool API was tidied up. It still wires up its start and end control points, refreshes its geometry, and decides visibility during placement through older, cryptically named members and a different phase enum than its siblings use. It needs to use the same control-point setup, the same display refresh entry point and the same drawing-phase states as the other tools. Otherwise it won't build alongside them, and before the first click it may not hide its control points.

The arc creates two ControlPoint objects, start first and end second, and initialises each through olscp against the trend line. Its property-change handlers call olsoa to recompute the geometry: line width, label offset, full circle and magnetic. The update routine hides the start and end points when _drawinPhase equals DrawingToolSelectedStates.None. The sibling tools (the fan, the band tool with three points, the polygon/high-low tool) are being moved to one vocabulary. Control points are set up with Init, refreshes go through SetDisplayPoints, and placement is tracked with UserInputState values such as FIRST_LEFT_MOUSE and SENT_TWO_POINTS. Once ControlPoint exposes Init, and _drawinPhase is compared against UserInputState elsewhere, the arc's old calls and its DrawingToolSelectedStates comparison no longer line up with the shared base.

The fix in this file is a straight alignment, not a redesign. I replace olscp with Init on both control points and keep the add order. The comment above says other methods depend on index 0 being the start and index 1 the end. Every olsoa call becomes SetDisplayPoints. That includes the two that sit inside PerformToolAction lambdas, so the refresh still runs inside the tool-action wrapper and isn't called bare. I considered keeping olsoa as a thin forwarder so nothing else breaks. But the other tools call SetDisplayPoints directly, and a forwarder would just keep the opaque name alive.

The phase check needs the most care. The old condition meant "nothing placed yet". The equivalent state in the new enum is FIRST_LEFT_MOUSE, which the fan uses for the same "before the first click" case. So the arc should still hide both points in exactly that phase and show them otherwise. I need to check what the arc does in its remaining branches. The fan has a separate SENT_TWO_POINTS branch that shows only the start point and main line. The arc's later branches may need the same mapping, and that still needs a look in the rest of its update method.

Other tools and the ControlPoint class are changing in step. Anything else in the arc that still uses the old names or the old axis fields probably needs the same treatment. A test should create an arc and confirm it has exactly two control points in start/end order. Both should be hidden in the FIRST_LEFT_MOUSE phase. Toggling FullCircle, Magnetic, line width or label offset should still trigger a full geometry refresh.